The main window has no way into stock management. There are no menu entries for storage locations, min/max stock levels, order history or the LoLa inventory. Nothing checks for articles below their minimum stock, and nothing picks up supplier delivery notes from the FTP server. Users have to do these things by hand or in other tools. I want the stock windows reachable from the menu, enabled only when the matching LeiLa/LoLa stock features are configured. I also want a daily reorder check at the configured time, and, when enabled, automatic download and booking of delivery notes as goods receipts.

Today the main form's setup enables a few menu items from registry values, such as the order item from UseLaFu, LeiLa Datanorm from MITETOR-LeiLaVerwenden and the reference articles from a LoLa product key. It also configures the order-check timer. There is a scheduled pattern for the Datanorm update: it compares Now against today's scheduled time and the last update date stored in the registry. Nothing similar exists for stock. The stock screens have no entry point, and no periodic work runs for reorder checks or incoming delivery notes.

For the menu, I gate four items in the same setup block. Storage locations need stock management plus either LeiLa or LoLa. Min/max needs stock management with LeiLa. Order history needs only LeiLa. LoLa inventory needs stock management with LoLa. I read the stock setting and the LeiLa flag locally. I use l_UseLoLa as the LoLa flag, which I expect is already computed earlier in this method. I still need to confirm it is declared before this point, or the form won't compile. Instead of one click handler per window, I use a single StockScreenClick. It creates the form from the Type stored in the menu item's Tag and shows it non-modally. That means the designer has to set each item's Tag to the right form type and wire all four items to this handler.

For the scheduled work, I add a handler for a separate m_StockTimer rather than reusing m_OrderCheckTimer. That timer runs at the order-check interval and is disabled when UseLaFu or Convert is off, which has nothing to do with stock. The handler stops the timer first and restarts it at the end. The reorder dialog is modal and the FTP download can take a while, so ticks must not pile up or re-enter. The timer itself, with an interval of about a minute as the summary says, still needs to be created and started with the form.

The reorder check runs when CheckForUpcomingOrders is set under the Lager product key. It fires once Now is past today's UpcomingOrdersSchedule, whose default is 15:00. I remember the last run in an in-memory date, m_UpcomingOrdersChecked, and do not persist it in the registry the way the Datanorm update does. The consequence is that restarting the program after the scheduled time triggers the check again that day. That is acceptable for a read-only check that only opens a dialog when something is needed. CheckForUpcomingOrders skips the dialog entirely when Bestandskontrolle.BedarfErmitteln returns no rows. If the user orders, it posts a notification naming the file created in the UGS folder.

Delivery notes are fetched only when AutoBookingDeposit and GetDeliveryNotesFromServer are both enabled. DownloadDeliveryNotes takes its server, credentials and target folder from the FtpServer dialog and does nothing if that dialog's InitCompleted is false. For each remote file it downloads into DestDirectory and skips entries whose download returns an empty path. It books each note as a Wareneingang through Booking.DirectBooking and posts a notification per file. I should check whether DownloadFTP removes or marks remote files. If it does neither, the same note would be booked again every minute.

Tests should pin down the following. A tick before the scheduled time does not check, the first tick after it checks exactly once, and the next day checks again. An empty requirement result shows no dialog. Both auto-booking flags are required before any download happens. Failed downloads are skipped without booking. Each of the four menu items is enabled for exactly its combination of stock, LeiLa and LoLa settings.